The editor HUD no longer builds in C#. It creates the item list (Prank3DList) and the theme list (PrankList) by handing them its own methods, ListActions, ListPaint and ThemeListActions, as bare method references. That is the UnityScript habit. In C#, those list classes take a Boo callable object, so the calls do not compile. I want the editor's item list and theme picker built and working again, with the same actions and painting as before.

EditorHud builds the lists in two places. The first is during setup: the 3D item list with ListActions, and the theme list with ListPaint for painting and ThemeListActions for clicks. The second is when the item list is rebuilt after deactivation, where it calls createListHidden instead of createList. UnityScript turned a method name into a Boo callable on its own. C# does not, so a method group cannot be passed where the list constructors expect an ICallable.

I would rather not rewrite PrankList and Prank3DList to take delegates. They probably invoke the callback through Call with an object array, and other callers may rely on that too, so that still needs a look. A small wrapper that implements Boo.Lang.ICallable keeps those classes unchanged. The new CallableAction has one constructor for Action<int, string> and one for Action<int, string, Rect>. Call casts args in order and forwards them. This only works if ListActions and ThemeListActions have the signature (int, string) and ListPaint has (int, string, Rect). I'll check that, because the constructor overload is chosen by the method's signature. The casts will also throw if a list ever passes arguments of other types.

All three construction sites need wrapping, including the rebuild. Otherwise the code still fails to compile. A test should open the editor and check two things: clicking an item reaches ListActions with the right index and name, and the theme list both paints each cell through ListPaint and fires ThemeListActions when one is picked.